The OK buttons on the haircut panel and the bird panel in the barbar scene sit at the panel's origin. They should rest at a fixed offset of (1, -1) inside their panels. After a press, each button should still settle back to that new resting spot.

Right now the scene builder creates the ok_btn under cut_bg and under bird_bg2 without setting any position, so it rests at local x 0. The barbar test relies on that. It clicks cut_bg/ok_btn and expects x to differ from 0 shortly after. After a further 0.5 wait it expects x to be back at 0. I set the local position to (1, -1, 0) right where each button is created, chained on what button returns. That keeps the layout with the rest of the scene setup and avoids a separate lookup later.

The test's baseline then moves from 0 to 1. It should check that x is not 1 while the press is in progress and equals 1 once it settles. That pins down that the press effect returns the button to its own resting position, not to zero. I still need to confirm the effect works relative to the starting position, not toward a hard-coded origin. Any bird-panel test that asserts on ok_btn's x probably needs the same adjustment.